Every call to Misc.DrawStampObjectsVertical has to state the sprite effect, yet almost every caller wants none. The help/instructions screen is a clear case: each power-level stamp and each missile stack passes SpriteEffects.None explicitly, and the repetition is noise. Callers should be able to leave the effect out and get the unflipped drawing by default. Callers that do want a flip should still be able to ask for it. What gets drawn must not change. This matters because it makes these drawing calls shorter and easier to read and maintain.

Right now DrawStampObjectsVertical in Misc takes a camera, an Animation, a left-bottom Vector2, a Color, an object count and a SpriteEffects value, with no defaults. On this screen I call it for the three power-level blocks (powerLevelAnim with counts 1, 2 and 3, plus the proj stacks of 6 or 8 at fixed offsets) and twice for the missle stacks next to shipLaunchTorpedoPos. Every one of those calls passes SpriteEffects.None. The argument carries no information here. It only makes the calls longer.

The cause is just the shape of the signature. The effect parameter is required even though "no effect" is the normal case. The other draw calls nearby, the bloodBar Draw with FlipVertically, do need a flip, but they go through camera methods and not through this helper. So they are not affected.

I see two ways to fix it. I could add an overload without the effect parameter that forwards None. Or I could give the existing parameter a default of SpriteEffects.None. A default value is the smaller change: one signature, no second method to keep in step, and any caller that needs a flip still passes it as the last argument. The parameter is already last, so making it optional is legal in C# and needs no reordering. An overload would give the same call-site syntax. But it adds a method that adds nothing, and it makes the method group slightly harder to follow.

I have to think about edge cases. A default parameter value is baked into the caller at compile time. That is fine here because the caller and the helper live in the same project and are built together. Callers that still pass SpriteEffects.None explicitly keep working and behave the same, so I don't have to touch every call site at once. I am only cleaning up this screen's calls to drop the redundant argument. Other files that call the helper can be simplified later, or left as they are. Any calls that pass a real effect must keep passing it, and I should glance at the other call sites to make sure none depends on an argument position that changes. None should, since nothing is reordered.

Everything else on this screen stays as it is. That covers the offsets (0,96), (-71,28), (-89,51), (-53,51), (76,0) and (20,0), the counts, the Color.White tint, and the lol clamping logic above each block. The comment about passing false to draw the movement keys and the pad-trigger area is unrelated and stays as written.

For testing, the drawing output before and after should be identical. A rendering check of the help screen should show the same stamps in the same positions and orientation. At the unit level, the thing to pin down is that calling DrawStampObjectsVertical without an effect sends SpriteEffects.None to the underlying draw. Passing an explicit effect such as FlipVertically should still reach the draw unchanged. If the camera can be mocked or recorded, I'd assert on the effect recorded for each of the objNo draws.